Activity columns built from a core mission's activities are tagged with the Swedish-named column type Handlingstyp, a name that no longer matches the renamed, English-named enums used across the project. Activity columns should be tagged with the column type under its current English name, so the code stays consistent and builds.

When a core mission is turned into a Mission, the loop over CoreMission.Activities builds one Column per Activity. It passes the mission, the name, the short name, the id, the UserDefined flag and the ActivityType. Each column is tagged with CheckListColumn.ColumnTypeEnum.Handlingstyp. The project is moving its enums to English names and nesting them: Customer.CustomerStatusEnum, ProgramUserRelation.RoleEnum and Activity.ActivityTypeEnum replace free-standing names. The column-type member for activities probably follows the same pattern, so the Swedish name needs to be replaced with Activity.

The smallest fix is to pass ColumnTypeEnum.Activity and leave every other argument as it is. I don't want to add an alias for the old name, because that would keep two spellings of one value alive.

I still need to check whether the member keeps the same numeric value. Column types are compared as numbers elsewhere, for example ColumnType 150, 160 and 165. A test should confirm that every column built from CoreMission.Activities reports the Activity column type, with its id, UserDefined and ActivityType carried over unchanged.